When a software download is started for interfaces the controller already holds, no "up to date" message is reported. The user should be told the software is already current for that load type (SOFTWARE_CHANGES), the same as elsewhere, so they know nothing needs loading.

The host's download job currently initializes the check with null for both the connection and the load data. The check therefore has no way to learn which controller it is loading to or what load type was asked for, so it cannot compare against the device and can never raise MessageSwIsUpToDate. The job also prints only the key of each load condition, which hides any arguments a condition carries. I want the job to pass a LoadConnection for the target object and a small ILoadData that carries the load type taken from the second argument, or null when there is none. I also want it to print a condition's named arguments when the fourth value is a NameObjectCollection.

The check-side logic that detects the device already holding the interfaces is probably in files I still need to review. In this test file I add O8 on the two-controller project: run a SOFTWARE_CHANGES download of A and assert that the output ends with "load conditions: MessageSwIsUpToDate (UpToDateLoadType SOFTWARE_CHANGES)". That pins both the condition and its argument. Existing tests whose conditions carry no named arguments should keep the same output.